Two behaviours of the main window have no tests. First, a voucher editor can refuse to close when its save on closing fails. Logging out while such a screen is open must still finish: the user ends up logged out, and that screen is asked to close only once, with no repeated prompting. Second, a left click on a home-panel tile arrives as a mouse press followed by a click. On the purchase tile, that must open exactly one purchase invoice, not two. I want regression tests that fail if either behaviour breaks.

The test class already has what I need: `Program.UseStandIn`, the `LogIn` helper, the `main` field, and the `Ui` helpers `Press`, `Find` and `Answer`. Each new test follows the existing pattern. It turns off `LocalSettings.HeThong.AutoLogin`, clears `User.CurUser`, builds a fresh `FrmVelletixDoanh`, and disposes everything in `finally`. I still need to confirm that the logout and tile handlers behave as the tests expect. If they don't, these tests expose that.

For the logout case, I use a plain `Form` whose `FormClosing` handler counts requests and cancels until the twentieth. A real stubborn editor could refuse forever, and a logout that keeps retrying would then hang the test run. The cap of 20 makes such a loop end, and the counter then shows how often the screen was asked. Pressing `btnLogout` should leave `User.CurUser` null and `asked` equal to 1.

For the tile, the click must be realistic. `OnMouseDown` is protected, so I call it through reflection with a left-button `MouseEventArgs`, then call `PerformClick`. This reaches the same handlers as a real press-then-click without any OS message plumbing. `Application.DoEvents` afterwards flushes any work posted with `BeginInvoke`, so a second, deferred open still gets counted. I take a snapshot of `Application.OpenForms` before showing `main`. The test then counts new forms that are `MuaHang.FrmEditHoaDonMuaHang` and expects exactly one. Cleanup closes every new form except `main` inside `Ui.Answer` with `DialogResult.No`. That way a "save changes?" prompt from the invoice does not block the run.